When an app is launched from the first screen and needs an update, the first screen's update popup (CSFUpdatePopup) is not shown the way the ordinary update popup is. It should appear as the same message box, with the text "A new version of this app is available. Update now?" and the buttons Update and Update Later. Update Later should reply 3 and let the installed version launch, and Update should reply 2, just as the normal update flow does.

Today ShowMsgBox in LaunchPluginPopupController sets bIsBasicPopupShow and records the popup type in nCurrentBasicType, then passes that type straight to MsgBoxPluginWrapper. CSFUpdatePopup is a type of its own, and the message box plugin probably has no layout for it, so the first-screen case does not get the update popup's texts and buttons. The smallest fix is to map CSFUpdatePopup to NeedUpdatePopup only when calling the wrapper. nCurrentBasicType still keeps CSFUpdatePopup, so the rest of the flow can still tell the two popups apart. The other option is a separate layout in the message box plugin, but that would copy the same texts and buttons and still has to give the same replies, 2 and 3. I will note the mapping in the class summary.

Start gains an optional device string that falls back to Device(country). The test itself runs on a CN device. It launches 3203 with callerId org.tizen.firstscreen and checks that the message, the focused Update button and the Update Later button are on screen. It then moves Right and presses Return to choose Update Later, launches again and presses Return on Update. It pins down the key code sequence. It also checks that only one real launch happens: the one from the Update Later choice, with CallerId, default Operation and RelocateBelowApp=home.